The legacy-conversion flag on the group model is unreliable. When a group's person list and captain ID are both loaded, the captain conversion clears whatever the person-list conversion set. Also, person IDs written as JSON strings are not counted as legacy data. The flag should report legacy input from either field, so saves and migrations can detect old-format data.

Right now ConvertPersonsInGroup resets WasLegacyConverted at its start, and ConvertCaptainID resets it again at its own start. Its doc comment admits the flag only reflects whichever of the two ran last. Because the captain conversion runs after the person list, any legacy marking from the persons field gets wiped. Separately, in the fallback branch for other tokens, a JValue whose Type is JTokenType.String is turned into an ID through its ToString text without being flagged. That is an old shape of quoted IDs and should count as legacy.

I'll keep the single reset in ConvertPersonsInGroup, since it runs first, and drop the reset from ConvertCaptainID so it can only set the flag. That needs Newtonsoft.Json.Linq imported, and the comment updated to describe the order. Probably the ordering of the two converters should get a look, because it is now load-bearing. A test should check three cases. A string-valued ID inside the persons array sets the flag even when the captain ID is a plain number. A string entry still counts even if it parses to 0 and is dropped. Purely numeric input leaves the flag false.